The files in this library open with loose comments above the using directives that describe their types. Editors and documentation tools ignore them, and they name where the code was written from ("their callers in 001/002/004"), which means nothing to a reader. The descriptions should appear as each type's own documentation.

In the WPF part of the partial Util class, the description sits as a // comment at the very top of the file. It says that ShowEventHandlerError only traces when there is no application object, that its body names no WPF type, and that no generic constraint may name a WPF type. Because the comment is attached to nothing, IntelliSense and XML documentation do not show it. The provenance line, "Written from their callers in 001/002/004", is noise for a maintainer. I'll move the text into a summary on Util, keep the constraints, and drop the provenance. I'm documenting the type rather than just rewording the file comment because the warnings about WPF-free loading matter most at the moment someone edits or calls Util.

The other Util part gets its own summary too. I still need to check how the compiler combines summaries from several partial declarations, because one of the two texts may win. The same treatment goes to the sibling files: RelayCommand, ViewModelBase, WpfHourGlass, CustomSettings, Interactions and the others. Where a file holds several types, I'll place the summary on the type it describes. Behaviour doesn't change, so the check is a build that produces the XML documentation without malformed-comment warnings.